On PCs with a regional setting such as German or French, the scope driver breaks. Numbers sent to the oscilloscope are written with the local decimal comma: thresholds, hysteresis levels, clock frequency, loop bandwidth, peaking, TIE filter band, jitter trend offset and range. The scope reads that comma as a field separator. Numbers read back from the scope are also parsed with the local culture, so "1.5" is misread or becomes NaN. Commands and parsing must give the same results on every locale. Separately, the delta definition in the second threshold path must name MIDD for the start edge too.

Right now the driver builds SCPI strings by joining doubles straight into text. Examples are `", " + measurementSetup.ThresholdUpperVoltage` and `clockSetup.Frequency + ", "`. That calls the culture-sensitive ToString. On a machine with a comma decimal separator, `:MEAS:THR:ABS CHAN1, 0,25, 0,2, 0,15` turns three values into six fields. The reverse path has the same flaw. The int and double result parsers and `ParseValue` call `double.TryParse(s, out v)` with the current culture, so a reply like "2.5E-12" is read wrongly or fails and falls back to -1 or NaN. Nothing in the code pins the format. Whether it works depends only on where the software happens to run.

The cause is one pattern repeated across many call sites. So I want one formatting entry point for outgoing numbers, a `ToScpiString()` extension, rather than scattering `ToString(CultureInfo.InvariantCulture)` everywhere. The related driver files need the same treatment: mask test scaling, run-mode units, the RJ value, vertical offsets and aux output DC voltage. A shared helper keeps all of them consistent, and it gives one place to adjust the precision or exponent style later. I still need to check where that helper lives and that it uses the invariant culture. For incoming text I switch each TryParse to the overload taking `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The plain `double.Parse` calls in the other files get the invariant culture too.

A blunter option would be to set the thread culture to invariant around I/O. That would also change logging and user-facing text, and it is fragile with threading, so I reject it. Fixing each conversion point is explicit and local.

I need to handle a few edge cases carefully. The computed hysteresis bounds, `(Level + Range)` and `(Level - Range)`, must be wrapped in parentheses before formatting so the sum is formatted, not the operands. `NumberStyles.Float` leaves out thousands separators, which is right here: replies are comma-separated lists, so a group separator would be wrong anyway. Exponent forms like "1.2E+03" still parse. Truncation to int in the integer parser stays as it is. Integer-valued fields such as `StartEdgeNumber` and `ClockMultiplier` are left as they are, since an integer has no decimal separator.

While in the older-command delta branch, I am changing `:MEAS:DEF DELT` so the start edge also carries `MIDD`. The string becomes "…, startEdge, MIDD, stopEdge, MIDD" instead of leaving MIDD off after the start edge number. I am dropping the stale comment that described the single-MIDD form. This changes what the scope receives, so I want to check it against the target scope's command syntax. In the other file, the `MeasureSkew` comment about the fallback query gets updated to match its new behaviour, and a FileStream gets a `using`. Those are incidental.

Tests should run under a comma culture such as de-DE and capture the outgoing command text. They should check that thresholds, hysteresis triplets, PLL commands with and without peaking, and TIE filter band commands contain dot decimals and the expected field count. For parsing, feeding "2E-13", "1.5" and "1.2E+03" under de-DE should give the correct doubles and ints, and non-numeric text should still give NaN or -1. One test should also fix the exact DELT string for the older-command path.